Harvesting doesn't behave as players expect. Finishing advice at the last growth stage jumps straight to post-harvest without harvesting the crop. Harvest reductions from controls are only counted while their dialogs are shown. Failed saves can leave region dialogs stuck saving. Harvest money should reflect every applied control.

Right now, in the branch of CropGrid's harvest that walks Controls, each control with a HarvestReduction above zero adds its reduction to HarvestReductionAccum and then shows its own dialog. The reduction therefore depends on the dialog loop running. Meanwhile ApplyAdviceStateContext, at growth stage 6 or later, transitions directly to PostHarvestState and never calls HarvestCrop. I want that path to call HarvestCrop so the crop is actually sold. I'd rather record the reduction once, when the control is applied, which is a single clear event. Leaving it in the loop would tie the money to how dialogs happen to run.

So the loop keeps only the dialogs, with the comment updated to match. The control's apply path still needs a look to make sure it adds the reduction. Separately, the region passed and failed dialogs should clear IsSaving when the save fails. FarmSelectState should also reset NextWorld after a failed region. A test should apply RedListOrganophosphate, harvest, and check that the dialogs close, that the game reaches PostHarvestState, and that the reduction counts exactly once.